The shared confirmation/message popup used across the title scene is being renamed, and the other windows are moving to the new name. The levels window still calls the old class for the exit confirmation, the free-hints ad prompt and its Escape-key check, so the project will not build until it follows. Separately, when the player switches language in the options window, the levels window updates only the hints counter. Level cells already on screen keep their old-language text until they scroll out and back. Visible level cells should redraw as soon as the language changes.

Right now the levels window uses TMessage_Window in three places. Exit_Button shows a two-choice dialog: one choice fades out to "ExitGame" and the other hides the dialog. The hints button shows the rewarded-video offer, and both of its callbacks call TMessage_Window.Off(). The Escape handler in Update checks TMessage_Window.Is_Active together with the leaderboard, options and star-score windows before it does anything beyond a debug log. The title manager and the account-exchange window are switching these same calls to TMemo_Window. This file has to match them, or it will refer to a type that no longer exists.

I could keep a thin TMessage_Window wrapper that forwards to the new class. That would leave two names for one dialog, though, and the call sites are few. I'll rename them directly instead. I'll keep the exact call shapes as they are: Instance.Show with the same text IDs and callbacks, Instance.Hide() in the exit path, and the static Off() in the hints path. The popup's behaviour should not change. I need to confirm that the renamed class still exposes a static Is_Active, a static Off() and the same Show overload with two labels and two callbacks, because the Escape guard relies on Is_Active.

The language issue comes from Update_Language, which only rewrites Hints_Button_Text. The level list in FLevels_Page builds its cell views through the scroller, so cells that are already active never get rebuilt. Asking the scroller to refresh its active cell views is cheaper than reloading all the data, and it keeps the scroll position. I still need to check that RefreshActiveCellViews exists on FLevels_Page's type. Update_Language goes through Instance, so FLevels_Page has to be assigned before any language change can reach this window. That should hold if it is set up in Awake, but I'll verify it.

To test this, switch between zh_TW and en in the options window while the levels list is visible, and check that the visible cells change text without scrolling. Also check that pressing Escape while the exit or hints dialog is open does not trigger the levels window's own Escape action. Finally, check that both exit-dialog buttons still fade out or close the dialog as they do now.